Alert rules need to keep their own settings: the rule's value, its period value and its rule type. Today the shared setting-name list ends at QueueMaxPriority, so those settings have no numbers and cannot be stored alongside the other parameters.

The shared list, BrokerConfigurationParameterTypes, numbers setting names for connections, queues, timed jobs, policies and alert rules. It runs without gaps from 1 to 93, and QueueMaxPriority at 93 is the last value. Its doc comment calls it the highest value and says the next setting takes 94. The alert-rule settings for a rule value, a period value and a rule type have no entry yet. So nothing can tag a parameter row with them.

The enum's own rule is to append with the next number and never insert, so I take 94, 95 and 96 in order. I remove the "highest value" comment from QueueMaxPriority and update the summary's range to 96 so the stated bound stays true. Renumbering or reusing a gap would break stored ParameterId values, so I do neither. Whatever seeds the parameter-type rows in the database probably needs the three new ids as well, and that still needs a look. A test should pin 94–96 to these names and confirm that the values stay gap-free.